The code that builds the drop script for database objects tests which object kinds to include by masking `structureActionType` against bare integers like 4, 64, 2 and 4096. Readers can't tell which bit means what. I want these checks to name their object kinds so the intent is clear and the checks stay right if the enum changes.

Right now each branch casts `structureActionType` to int and ANDs it with a magic number. 4 adds the function types TF, FN and IF. 64 adds type P. 2 covers triggers. 4096 covers views. A branch runs when its bit is set, and `whereContentAdded` decides whether an OR separator goes in first. The numbers only work if they happen to match the `DatabaseStructureActionType` values. If someone renumbers the enum, the checks break without any error.

I'll compare against the enum members instead: Functions, StoredProcedures, Triggers and Views. I'll still test the result against `> 0`, just as the integer version does. I still need to confirm that those members hold 4, 64, 2 and 4096 today and that the enum is a flags type. If the values are off, behaviour changes. A test should pin down the generated WHERE clause for each single flag and for several combined, including the OR joining.